The Ebx type definitions wrap every integer literal in their metadata attributes in explicit casts, such as (ushort)49, (byte)8 and (ushort)0. This makes the generated SDK classes noisy and harder to read and review. The same metadata should be written as plain literals. The encoded values and types must not change.

Right now, EbxClassMetaAttribute takes its type code, alignment and size as (ushort)/(byte)/(ushort) casts. EbxFieldMetaAttribute likewise casts its flags argument and, where it is present, its trailing element-type argument to ushort. The values are all small integer constants, so the casts are probably redundant. C# converts a constant int to ushort or byte implicitly when the value fits the target range. 16643, 16416 and 16611 are all below 65535. 8 and 2 fit in a byte. I'll remove the casts and keep every value, offset suffix (64u, 72u), typeof argument, the explicit (global::System.Type)null, and the argument order exactly as they are. The same cleanup applies in the related generated classes, including MappedBusHandle, MappedBusPair and the predictive filter assets.

The risk is overload resolution. If either attribute has overloads taking int or uint, bare literals could bind to a different constructor. I still need to check the attribute definitions for that. A test should reflect over a few types, for example MultiStageQueryFilterWrapperAsset's SourceFilter and StageIndex. It should confirm the attribute constructor arguments read back as the same ushort/byte values as before.